The leaderboard upload code in the Steam controller has naming problems that make it harder to read and search. The handler that receives upload results is named with a typo ("Leaer" in place of "Leader"). The call handle returned by the upload request is named `handler`, which makes it look like a callback rather than a Steam API call handle. Both names should be corrected so the code reads clearly and matches the surrounding naming. Behaviour must not change.

Right now the controller registers `m_LeaderboardScoreUploaded` with a method called `OnLeaerboardScoreUploaded`, which misspells "Leaderboard". The sibling handlers are spelled correctly, `OnLeaderboardFindResult` and `OnLeaderboardScoresDownloaded`, so this one breaks the pattern and will not show up when someone searches for "Leaderboard". Separately, the upload path stores the result of `SteamUserStats.UploadLeaderboardScore` in a local called `handler` and passes it to `m_LeaderboardScoreUploaded.Set`. That value is a `SteamAPICall_t`, the handle for an asynchronous call, not a handler. The name invites confusion with the callback method itself.

The fix is purely a rename. I'm renaming the method to `OnLeaderboardScoreUploaded` and updating the `CallResult<LeaderboardScoreUploaded_t>.Create` registration to use the new name. I'm calling the local `hSteamAPICall`, which follows the usual Steamworks naming for call handles. I'm not touching the method body, its comment about resending `testScore`, or the KeepBest upload arguments. The method is private, so outside this class only reflection or string-based lookups could depend on the old name. Those seem unlikely, but I'll grep the project to be sure. The registration and the declaration must change together, or the build fails.

There is no new behaviour to test. The check is that the project compiles and that a leaderboard upload still reaches the renamed handler. In practice that means one manual upload run: confirm the result arrives and `m_bScoreChanged` is reported as before.